The SMDR processor service has several spots where a value is put into a local variable only to be passed straight into the next call and never used again. This happens when reading servers, updating the schema version, storing bad SMDR events and inserting ACD group, path and generic events. One lookup also spells out the fully qualified type name even though the short name is already in use elsewhere in the same file. This is a tidy-up so the file reads more consistently. Behaviour, logging and database writes should stay exactly as they are.

The service keeps creating throwaway locals. In the ACD event switch, each case makes a `GroupReportEvent`, `PathReportEvent` or `ACDEvent` from `rawEvent`, stores it in a variable and hands it to `smdrDb.InsertRecord(dbCtx, ...)` on the next line. The bad-record path builds a `BadSMDREvent` into `record` and inserts it. The schema-version update reads `SystemConfig` into `config` and passes it to `updateSystemSchema`. The server-address loading assigns `smdrDb.GetRecords<Server>(dbCtx)` to `servers` and then loops over it. None of these variables is referenced afterward. Separately, the startup config lookup writes `MiVBCommon.DataObjects.SystemConfig` in full, while the same file uses plain `SystemConfig` elsewhere, including in `SystemConfig.ConfigId` on that same line.

My plan is to inline each expression at its single use and shorten the type name. The other option is to keep the locals and just rename them for clarity. Inlining is better here because the constructors and lookups already describe what is happening, and every value has exactly one consumer. I'm keeping every inlined expression a single call so the lines stay readable.

Order of evaluation needs checking. In the `BadSMDREvent` case, `GetServerTimeOffset(serverAddress)` and `DateTime.Now` still run as constructor arguments before `InsertRecord`, just as before. C# evaluates arguments left to right, and `dbCtx` is a plain variable, so moving the `new` inside the call changes nothing. For the server loop, `GetRecords` is called once either way. If it returns a deferred query, enumeration still happens inside the `using` block while `dbCtx` is alive. For the schema update, the fetched record is still tracked by `dbCtx`, so `dbCtx.SaveChanges()` keeps persisting whatever `updateSystemSchema` changes. The short `SystemConfig` name has to resolve to the same type as the qualified one. It already does in other lookups in this file, but I'll confirm the using directives leave no ambiguity with `DataObjects` in the `SMDRProcessor` namespace.

No other files need changes. Tests should show that behaviour is unchanged. Parsing a malformed SMDR line should still store exactly one bad-event row with the server time offset. Each ACD event type should still land as the right record type. A schema upgrade should still save the new version in the system config. Every configured server should still produce both an SMDR and an ACD address with the default ports.